When the raven is asked to fly to a goal less than 10 units away, the request is supposed to be ignored, but it still changes the arc's peak point. An ongoing flight can then bend toward the wrong peak. Short requests should leave the raven's flight state completely untouched.

The flight setup method works in this order. It computes `diff` and the halfway point (held in a local confusingly called `start`). It then writes `aerialMidpoint` 3 units above the higher of the current and goal heights. Only after that does it compute `mag` and return when `mag < 10`. So a rejected request leaves `aerialMidpoint` describing a new arc, while `this.start` and `this.goal` still describe the previous one. The comment already promises that short goals return before any state changes, so the code is breaking its own contract. The flight update probably reads all three fields together, which would explain the warped arcs.

I'll move the `aerialMidpoint` assignment below the guard, next to where `this.start` and `this.goal` are set. That way every field write happens only for accepted flights. I'm not moving the `mag` computation, because the local `diff`, midpoint and `dir` are harmless before the return. When the goal equals the current position, `dir` becomes NaN, but it is only a local. A test should start a flight, request a goal under 10 units away, and check that `aerialMidpoint`, `start` and `goal` are all unchanged. It should also check that a goal at exactly 10 units is accepted and gets the peak at max height plus 3.